A registry item can now carry more than one unique-name descriptor, and the single-descriptor accessor is being retired. Adding a reference to an element must keep working with the multi-descriptor API. It should still build the new registry item from the origin element's primary descriptor.

Right now, when CanAddReference passes and the owner's model opens a transaction, the reference code wraps objOrigin.RegistryItem.getDescriptor() in a UniqueNameDescriptorAdapter. It then hands that to Registry.Create under _objOwner.RegistryItem. That accessor is going away in favour of getDescriptors(), which returns a collection. The hierarchy-node bookkeeping and the loaded-children updater are switching to the same access. For now the simplest faithful move is to take the first descriptor, getDescriptors()[0], and keep the single-element array passed to Create. Building the array from every descriptor would change what the new registry item is keyed by, and Create's behaviour with several descriptors still needs a look.

One edge case: if an item ever returns an empty descriptor array, indexing [0] throws where the old call did not. I should probably check whether that can happen before relying on it. A test should confirm that the reference's new registry item is created with exactly the origin's first descriptor.